Several test classes repeat the same setup by hand. To check behaviour with a plugin option turned off, each test binds the config entry, sets it to false, runs the call inside try/finally and sets it back to true. To get a drawer the plugin has bridged, each test places the drawer, deposits an item and waits half a second. These copies add noise and are easy to get slightly wrong, for example by forgetting to restore a setting. The tests should read as what they check, with this setup written once in the shared test host.

Today Host exposes Setting(section, key). It binds the plugin's config entry with a default of true and returns the ConfigEntry<bool>. Every caller flips Value to false, does its work in a try block and restores true in finally. The Solbero patch tests have four of these: the "Deliver before collecting more" caretaker check, "Deposit when stuck near storage", "Reduce station claim renewals" and the drawer reach test under "Use chest reach and standing positions". The last one wraps several asserts and an Approach call in the try. Drawer setup is repeated the same way across the Solbero, BetterOrganisation and Api tests: World.AddDrawer, Deposit(item, amount, true), then Host.Wait(0.5f) so the plugin's next scan picks the drawer up.

I'll replace Setting with one helper that takes the section, key and an action. It binds the entry, turns it off, runs the action and restores true in finally. That puts the restore in one place so no test can skip it. I'm dropping the getter instead of keeping it next to the helper, because a bare ConfigEntry invites the unbalanced flip-without-restore. The restore always writes true, which is right only because the bind default is true and every current setting starts that way. That matches how Setting already behaved, so nothing gets worse. The bound entry is the same object the plugin reads, which is why toggling it has any effect.

For drawers I'll add a helper that takes name, position, item and amount, does the add, deposit and half-second wait, and returns the Drawer. Callers that ignore the return, like the BetterOrganisation test, can simply discard it. The positions and quantities stay exactly as they were, so the asserts on counts such as drawer.Count still hold. The helper has to reach World from the host, and it returns the BetrValheim.Drawers.Drawer type the tests already use.

The multi-statement reach test becomes a lambda containing its asserts. An assert failure inside still propagates, and finally still restores the setting. The assertions after each toggled call stay outside the helper, so they run with the setting back on, exactly as before. No new tests are needed. The existing ones, unchanged in what they assert, show the refactor keeps behaviour. A useful thing to confirm is that later tests still see the defaults after one that fails inside the action.